The save-nailboard-template command builds its SaveFileDialog in a local named sfdOpenTemplate, although the dialog saves a template. Anyone reading or maintaining the command is told the wrong thing about what it does. The name should match the dialog's purpose. User-visible behaviour must not change: the filter, initial directory, overwrite prompt, cancel handling and success and failure messages all stay as they are.

In Execute the command creates a SaveFileDialog and calls it sfdOpenTemplate. It sets the HXNT filter from LRS, starts in StudioSettings.DefaultTemplatePath, and turns on CheckPathExists and OverwritePrompt. It shows the dialog through FlexIO.Browse, and on OK passes FileName to FlexNailboardTemplate.SaveNailboardTemplate. Then it reports success or failure through FlexMessageBox. The "Open" in the name was probably left over from a sibling open-template command. It clashes with both the dialog type and the save it feeds. This fits a wider naming cleanup in the nailboard code, such as opend becoming wasReadOnly and arrangedHarnsCouId becoming arrangedHarnessIDs.

I'll rename the local to sfdSaveTemplate and update every use: the property assignments, the Browse call and the FileName read. The variable is local to Execute, so nothing outside this method should be affected. Cancelling must still skip saving and show no message, with Break still running afterwards. The comments stay as written. I don't want to restructure the method while renaming, for example by adding a using block or merging the property setup, because the point is a name-only change with identical behaviour. No new test is needed beyond confirming the project compiles. A manual check should still show the same dialog settings, and the same success message, SuccessSaveNailTempl, or the failure message.